Cancelling an order fails when printing the cancellation slip throws an error, for example a printer that is offline. A print failure should not break the cancel flow. It should be recorded in the error log with the order and terminal identified, and the cancel flow should continue.

Right now, when the cancel path reaches the print branch, it sets ReceiptDateTime if needed and calls App.PrintEnginee.PrintByCancel(CurrentSalesOrder, pm) directly, then sets IsPrintSuccess = true. If the print engine throws, the exception escapes that block. The flag stays false, and whatever follows in the cancel flow is probably skipped or caught somewhere broader with less context. I want to handle the print failure right at the call. I'll wrap just PrintByCancel and the IsPrintSuccess assignment, so the flag is only set when printing actually completes.

In the catch I log through BELVANIA.Business.Utility.WriteErrorLog. The message carries the order Id, App.LocalTerminal.TerminalNumber and the exception message, under a "CancelOrder: " tag, and nothing is rethrown. I'm keeping the try narrow on purpose rather than widening an outer handler, so that unrelated errors still surface as before. A test should pin down that a throwing print engine leaves IsPrintSuccess false, writes that log entry, and lets the cancel method continue past the print step.